When a ground heat transfer calculation (DIN 13370) is run with reference values before the building itself has been calculated, it fails. The zones have no results yet, so their use and heating set-point are not known. Fetching the reference U-values should still work in that case, which happens for example with the reference building or with supplement-2 jobs. It should use what the zone's user profile says about use and set-point.

Today, when pWithReferenceValues is set and EnEV09 method parameters exist, the code reads lZone.ResultsParameterZone.bIsNonResidentialZone and btheta_i_h_setpointIsBelow19 and passes them to GetRefValueForCe. Before any calculation ResultsParameterZone is probably still null, and then this throws. The same information is available beforehand in the zone's user profile. BoundaryCondition.UserProfile may be set directly. If it is not, pBuilding.GetUserProfile(strUserProfileID) should find it. I still need to check that this lookup copes with an unknown ID.

I keep the results as the first source when they exist, so existing calculations give the same values. Only when there are no results do I fall back to the profile, reading bIsNonResidential and comparing ftheta_i_h_setpoint against 19. Using >= 19 as "not below 19" matches the inverted flag. If no profile is found, I assume a residential zone with a set-point of 19 °C or more, which is the common default. A test should run the ground calculation with reference values on a fresh building: once with a non-residential profile below 19 °C and once with no profile. It should assert that there is no exception and that the reference U-value matches the expected category.